When a student reopens a paper (重新开始), or a listening paper's log is set after the paper is opened, the paper controller being replaced is never torn down. Its answer loop keeps holding a pool thread, and these threads pile up until the pool is starved. When a paper is replaced, the old paper's answer loops should end, and only the current paper should keep submitting answers.

Today InitCurrentTask, and its sibling that builds a task from a VO, assign a new CurrentTaskInfo over the old one without disposing it. ResolvePaperContent runs again when a log is set, through BuildCurrLog. It rebuilds the resolvers and the paper controller, and its comment only asks it to tolerate resolvers that already exist. So each AnswerSubmitter left behind keeps its loop blocked on a pool thread. I'll call ExitTask at the top of both init methods, since that probably disposes the current task. I'll also call task.Dispose() in ResolvePaperContent after its early-return guard and before the rebuild. Disposing at the point of replacement catches both paths without relying on callers to clean up first. On the very first init there is no current task, so ExitTask probably has to tolerate that. This still needs a check.

The test opens a listening paper and keeps the controller from InitCurrentTask and the one from BuildCurrLog. It then starts the paper again and keeps the current submitter. Each submitter gets a ReadAloud QueueAnswer, a type a loop counts as submitted without sending it anywhere. Once the current submitter has counted its item, the test waits a little longer. The replaced submitters must still have a SubmitedCount of zero, which shows their loops have ended.